When a new graphics adapter is assigned to the dashboard control, the split display layout is computed from the previous adapter instead of the one just assigned, so the surfaces shown are out of date. Clone mode also lays out no surfaces at all. Split settings should follow the adapter that was just set, and clone mode should show two side-by-side surfaces.

The Adapter setter currently calls UpdateSplitDisplaySettings before UpdateProperties(value). UpdateSplitDisplaySettings reads this.Adapter, and the new adapter is only stored by UpdateProperties. So the split layout is always one assignment behind, which is what the doc comment on the property admits. The fix is to call UpdateProperties first and then UpdateSplitDisplaySettings, followed by the existing UpdateVisualState and Invalidate. I also update the comment to describe the new order. I could have changed UpdateSplitDisplaySettings to take the adapter as a parameter. But it probably has other callers that rely on reading the stored property, so reordering is the smaller change.

Separately, the SDM_CLONE case in UpdateSplitDisplaySettings is an empty break, so MainSurface and ShadowSurface keep whatever they had before. I plan to split Size.Width in half. MainSurface gets the left half, and ShadowSurface gets the remainder from that midpoint, so an odd width loses no pixel. A test should assign a clone-mode adapter once and check both rectangles right away. It should also check an odd width.